The experience-gauge fill in the player flight class and the HP-gauge fills on score objects are written with more casting than they need. Each ratio casts both numerator and denominator to float. The skill cooldown reset first zeroes the timer and then adds the cooldown time onto it. None of this changes behaviour, but it makes simple ratios and resets harder to read. I would like these spots tidied so the intent is obvious at a glance, with every gauge and cooldown value staying exactly the same.

In Flight_User, both branches that set mUserExp_Gauge.fillAmount compute progress within the current level. The numerator is mGetTotalExp minus LevelUp_EXP at mFlight_Level - 1, cast to float. The denominator is the gap between the two thresholds, also cast to float. Once the numerator is a float, C# promotes the denominator for the division anyway, so the second cast does nothing. Keeping only the numerator cast still gives real division, not integer division, which is the one thing that must not be lost. The same holds for the SOControl HP fills, where (float)mObject_NowHP / mObject_MaxHP is enough.

The skill-use path sets mCurrentSkillCoolTimer to 0 and then adds mSpecialCoolTime. That is a single assignment written in two steps, so I will assign mSpecialCoolTime directly. It is only equivalent if mCurrentSkillCoolTimer is a plain field and not a property with side effects on set. I should confirm that before collapsing it, but it is probably a field. I am not touching the level-up branch structure or the threshold indexing. Their edge cases, such as mFlight_Level at the array bounds or equal thresholds giving a zero divisor, behave the same before and after.

A test should show that the gauge fill is unchanged: 200 exp between thresholds 100 and 300 must still give 0.5, and 30 of 40 HP must still give 0.75, not 0. It should also show that after a skill fires, the cooldown timer equals mSpecialCoolTime exactly.